Several source files in the licensing and security area carry `using` directives for namespaces they no longer use. The clutter hides the real dependencies and produces unnecessary-using warnings. The wanted outcome is for each file to import only what it actually uses, while building and behaving exactly as before.

This file imports `Agilent.Sa.Gpu`, `Agilent.SA.Ccl.Extensions`, `Agilent.SA.SystemConfig`, `Agilent.SA.SystemConfig.FactoryConfiguration` and `Xsa.SystemConfig.SystemConfiguration`. As far as I can tell, none of their types are referenced in the body, so they look like leftovers from earlier refactoring. I'll keep `Xsa.SystemConfig`, `Agilent.Sa.SystemBase`, the license interface namespaces, `Keysight.SA.InstConfInterfaces` and the secure-storage namespace, because those still appear to supply types the file uses. I'm deleting the stale directives outright rather than suppressing the analyzer warning, since suppressing would leave the misleading dependency list in place.

The risk is an extension method. Something from `Agilent.SA.Ccl.Extensions` could be in use without its namespace appearing anywhere in the code. In that case the build fails, or resolution quietly picks a different overload, so I need a full compile and a check that each call resolves to the same method as before. Neighbouring files get the same cleanup, and one of them needs `Agilent.SA.Utils` added because its types are probably used there. Existing tests should pass with no behaviour changes; a clean build with no new warnings is the main check.